The end-to-end tests drive the real app through a test host, but the shared framework helpers cannot yet set up three things the next suites need. They cannot put a user into the signed-in state on the sites page the way the app does it offline. They cannot have a local fake server answer as if a prior sign-in left valid tokens. They cannot see which URLs or phone links the app asked the platform to open. Without these, each test would repeat fragile setup, and behaviour such as the help popup's contact links goes unchecked.

The framework class already has a Serve helper that starts an HttpListener, records what was asked and answers through a callback. It stops there. A test that needs a user who is already signed in has to work through the sign-in itself. A test that needs the server to behave as if online after a sign-in has no way to put the OAuth2 state in place. The host reports platform opens by printing "open: ..." to the console, so the only way to see them is to capture Console.Out.

I'll add a helper that builds a space s1 and a user bob, calls AppTestHost.SignInAsync, clears Alerts so later assertions start clean, and casts Nav.CurrentPage to SitesPage. A second helper wraps Serve and then points OAuth2Service.Instance.Host at ServerSettings' DefaultHostApi with a refresh token. That is the state a real sign-in against that host probably leaves. Wrapping Serve instead of changing it means the help diagnostic test can still use a plain, token-free listener.

The capture helper has to restore the original Console.Out in a finally block even when the action throws. Otherwise later tests would write into a dead StringWriter. The new imports for Synchronization and SolbeRia's Authentication, plus the static import of AppTestHost, let this file reach Alerts and Nav without qualifying them. The help test pins this down: the first four contact actions must produce exactly the open lines for the support page, the root page and the tel: link. The mail action must raise phoneMailError. I still need to check that SignedInAsync's cast holds after the sign-in navigation settles.